The obbera 330 driver does not talk to the analyser yet. Connect always fails with "No analyser connected", and every property or call after it (serial number, clock, locations, protocols, online values) throws "Not connected". A user of the PC software cannot read stored protocols, load locations or watch live measurements from a 330. The driver should really connect and serve all of this. Protocols and online values should come out in the same ZIV names, units, error codes and PRT XML that the rest of the software already uses.

Today the 330 driver is a stub. Every override either throws a DeviceException with NoConnection or does nothing, and only DeviceType returns T330. The general base class in this file declares the abstract members, GetActualMeasurement among them, but it has no shared helpers. So each concrete 330 driver would have to repeat its own mapping to ZIV channel names, units and error strings, and its own PRT XML writing. I want the driver to work through a device access object, and I want that shared conversion kept in the base class so sibling drivers get the same output.

In the base class I add a few protected static helpers. Two of them delegate to a new internal class that holds the channel and unit dictionaries and the XML writer. ToActualMeasurementValue takes name, unit and value and fills the ZIV name, ZIV unit and the error code. WriteProtocolXml forwards the header, channels and rows. ToProtocol builds a list entry from the header fields: type, end time, folder and location. It reuses a matching stored LocationDescr and otherwise builds a bare one. Type and end time are parsed with the invariant culture, so the strings the analyser sends must be in that format. IndexOfProtocol first looks for the protocol object itself in the last list read. If that fails, it matches on Type and EndTime, because callers may pass a protocol they built themselves. When the list is null or nothing matches, it throws InvalidValue.

Channels that have no ZIV mapping leave NameZIV2013 or UnitZIV2013 null, and that seems acceptable. The concrete driver still has to keep the Protocols list it read last so the index lookup has something to search. Tests should cover three things. First, the error mapping: "-" gives ERR_NOT_VALID and the overflow patterns give ERR_OVERFLOW. Second, unknown units come back as null. Third, the index fallback finds an equal protocol that is not the same object, and throws when nothing matches.